The business test currently jumps into business mode by calling the scene manager's goto method directly. That skips the real menu path a player takes, so broken buttons on that path would go unnoticed. The test should reach business mode through the on-screen menu, as a player would, and check that it lands in business mode.

Right now the test taps PopupStartGame._btnAgree and then calls HCatSceneManager.GotoBusiness with argument "0". That bypasses every UI element a player would touch to get there. If the cat bring-up button, the home board's menu item button, or the B-plant entry in the menu popup stopped working or were wired to the wrong mode, this test would still pass. I want it to follow the actual click path: MenuButton._OnClickBtnCatBringUp, then HBoardHomeUI._btnMenuItem, then HPopupMenuItem._btnBPlant.

Because the navigation is now indirect, I'll assert straight away that HCatSceneManager.Instance.mode equals Mode.Business before the bed checks run. A wrong transition then fails at the point where it goes wrong, instead of as a confusing "Garden Lv.2" mismatch later. I'm not sure the menu route starts in the same state that GotoBusiness with "0" does. The existing check on HBusinessBed[1] should pin that down. If the rest of the test still passes, the two routes are equivalent for this scenario.